The level-strip scrolling code names the upper scroll bound `levelsCount`, but it isn't a count. It is the last valid start index: the level count minus the number of visible cards, plus one when the secret room is shown. The same name is used in the left-move handler and in the arrow-visibility check, so readers misjudge the bound. The card-filling code also carries redundant temporaries. I want the names to say what the values mean, with behaviour unchanged.

In the left-move handler the bound is the full level list's Count minus activePrefabsCount, plus one when isSecretRoom is set. Moving stops once startPrefabsIndex is at or past it. The button check in the other file does the same with a literal 3 and StartPrefabIndex, and it hides rightButton at that point. Both call the value `levelsCount`, and that invites someone to "fix" the comparison as if it were a length. I'm renaming it to `lastStartIndex` in both places so the two stay matched. The comment in the button check already describes it that way. I'm leaving the arithmetic, the >= comparison and the secret-room increment exactly as they are. I'm not merging the two checks, even though one uses activePrefabsCount and the other a hard-coded 3. Whether those always agree still needs a look, and this is a naming pass only.

When a card is filled, `currentState` and `imageName` are single-use locals read from `temporaryLevel`. I'm renaming `temporaryLevel` to `level`, switching on level.CurrentLevelState directly, and passing LevelSceneName and Localization.Get(LevelName) straight through. The guard on levelIndex against the list Count and the secret-room branch stay untouched. A test should pin the right-arrow hiding and the left-move stop at the same index with and without the secret room, and check that each card's state, image and caption come out as before.